Spawning code across the scripts still casts every Instantiate result with "as GameObject", and some places wrap bounds in needless parentheses. Modern Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise and may draw IDE warnings. Clean them up without changing behaviour.

In CreateBG the background tiles are cloned from bgMaps[index] in a loop of two, and then a third clone becomes bgXMax. Each call ends in "as GameObject". Because bgMaps is probably a GameObject array, the generic Instantiate overload already returns GameObject. That makes the cast a no-op and probably the source of redundant-cast hints. I'll drop the cast in both places and keep the positions, the parenting and the xPos stepping exactly as they are.

The same pattern appears in LoopMap, LoopMapForBoss, GhostBehavior, BatBehavior, BoxCoin and ICTools, so I'll sweep those too. The bounds parentheses in the ground code also go. A plain cast or a silent-null cast would only matter if a prefab field were typed as Object rather than GameObject. Before removing the cast in each file, I still need to check the declared field types so nothing stops compiling. Nothing here changes at runtime, so the useful test is that the project compiles and the spawned tiles and objects land where they did before.